The engine test classes each set up and drive the scene in their own way. Login and notification tests carry private copies of the same helpers for starting the scene, sending a control's message, making the server push one and logging in as "Hero". The screen tests repeat the host reset and scene build by hand in every test. These copies have drifted apart: some clear the auto-login flag and some do not, and they run different numbers of frames after a message. I want every test class to start and drive the scene the same way the host does.

Today every fact in ScreenTests opens with `Host.Reset()` followed by `Example.BuildScene()`, and it never touches `DisplayMap.mIsAutoLogin`. LoginTests has a private `Start` that resets the host, clears the auto-login flag, builds the scene and then runs one `Host.Frame()`. Its `Ui` runs a single frame after `uiToui`, and its `InGame` builds a fresh scene itself before logging in. NotificationTests has its own `Net`, a `Ui` that runs two frames, and an `InGame(ui)` that takes an existing scene. It also builds the scene inline with the same reset-and-build pair. So three classes each hold a slightly different idea of what "start the scene" and "press a control" mean. A test's outcome can depend on which file it lives in rather than on the behaviour it is checking.

The root issue is duplication that has already diverged. The copies differ in the frame counts and in whether auto-login is cleared. If a stale `mIsAutoLogin` carries over from an earlier test in the "engine" collection, a screen test could log in on its own. It would do so only because its setup skipped a line that the login tests have.

I plan to make one static class, `Drive`, the single home for these helpers and pull it in with `using static Drive`. Call sites then stay as short as they are now, `Start()`, `Net(...)`, `Ui(...)` and `InGame(ui)`, and no test has to be rewritten around a qualifier. `Start` resets the host, sets `mIsAutoLogin` to false and returns the built scene. `Net` pushes through `GameServer.Instance` and runs two frames. `Ui` takes an optional `direction` that it writes to `msgDirection`, since ScreenTests passes one, as in `Ui(ui, M.Interface_OpenVIP, null, 0)`. It then runs two frames. I am keeping the NotificationTests shape of `InGame(ui)`, which acts on a scene the caller already started. The LoginTests shape, which hid its own `Start`, made it unclear which setup a test had. LoginTests call sites become `Start(); InGame(ui);`. Every ScreenTests and NotificationTests test drops the inline reset-and-build for `UIMsgReceive ui = Start();`.

Unifying changes timing for some callers, and I have to look at each. The shared `Start` no longer runs the extra frame that the LoginTests version did. The shared `Ui` runs two frames where the LoginTests one ran one. Login assertions that read state right after a message, or right after start, need checking against the new frame counts. ScreenTests now also gets the auto-login flag cleared, which I believe is the intended state for those screens, but a test that leaned on auto-login would show up here. If ScreenTests defines its own `Ui` somewhere in the file, a class member shadows the static import. I need to check whether it is still there and whether it matches the shared one.

Other test classes that build the scene by hand, or keep their own `Net`/`Ui`, probably need the same move to the shared class. The rest of the project still needs a look for those. The `Drive` file also has to be picked up by the test project's build.

The tests that pin this down are the existing ones, run as they are. Login flows include being closed elsewhere, going back to login or to character select, and reconnecting with auto-login. Notifications and screen open/close all have to keep passing after going through the one shared setup. The reconnect test checks that `mIsAutoLogin` ends up true after `IsBackToLogin(true)`. That confirms `Start` clearing the flag does not mask the real reconnect path. Any failure that only shows up in LoginTests most likely points at the frame-count differences.